When no damage-training entry opens on the next day, the closed damage panel in the trial training screen shows the first defeat-count entry instead of a damage entry. Each panel's closed-state fallback should show the first entry of that panel's own type.

Inside the loop over panelList, openIndex starts at 0. The comment says it is the fallback when no entry opens on nextDayOfWeek. The combined entry list probably holds the defeat-count entries first and the damage entries after them. So for the panel at i == 0 the fallback of 0 is correct. For any other panel, 0 points into the defeat-count range, and the closed damage panel is filled with the wrong stage's data. It probably also gets the wrong notOpenData and open-day list.

I will seed openIndex per panel: 0 for the first panel, and defeatNumCharacterIDList.Length otherwise. That is the index where the damage entries begin. I prefer this to a second pass that searches for the first damage entry. It relies on the existing ordering, and that ordering still needs checking where the list is built. Edge case: if there are no damage entries at all, the offset reaches past the end, so I need to confirm how that case is guarded. A test should close every entry for nextDayOfWeek and assert that each panel's closed data comes from the first entry of its own type.